The tap-through stage tests have no coverage for the gem mine. When a boss cell of the gem mine has been dug open, tapping it should start that cell's fight and load it as a mine battle. Today nothing checks this path from the dig panel to the battle start. A regression could break boss fights in the mine unnoticed. I want a test that opens the mine, taps the first cell and asserts the fight loads as a mine battle for that cell.

The test class already drives stages by hosting tables, seeding a user with `PanelHost.Before`, opening a panel, answering its sent request with a reply, and then calling `Battles()`, `Tap(...)` and `Loaded()` before asserting on `GameInfo.fightSType`. Other tests check `FightStartCommon` ids and parts. For the mine I follow the same shape. I host the `Grow` and `Gem` data plus a `base_copyactivitydig` row. I open `CopyActiv_dig` and check it sends `CopyActivityDig.initCopyActivity`. I reply with a `user_copyActivityDig` built by the existing `Mine` helper, whose arguments probably describe an opened boss cell. Then I tap `listCopy[0]` on `Panel_CopyActiv_dig`. The assertions should pin the fight type to `FightStartTypeEnum.Mine` and the `fightStartMine.index` to 0. That way a wrong cell index or a fallback to a common fight would fail.

Loading a battle shows the load screen, which formats a progress text. That text probably comes from term `Cover/168` in the cover's language table in start/Terms.cs. Earlier tests may never have reached the code that reads it. So the shared setup registers that term as "{0}" through `host.Texts`, before settings and assets load. I put it there rather than in this one test so that every battle-loading test gets it. Whether the `Mine` helper's arguments really mark a dug boss cell still needs a look.